A signed-in consultant who picks the www tenant can reorder plans and overwrite prices-by-range by posting straight to the plan admin endpoints. These changes should be reserved for administrators. A non-admin post to SortPlan or SavePricesByRange should leave a plan's display order and yearly price unchanged. Pricing shown to every visitor must not be alterable by other roles.

The plan test already has the administrator create a plan, set its DisplayOrder to 7 and set prices. The public yearly price endpoint returns 120.00. The test never checks what happens when someone other than an administrator calls the plan actions. I need to confirm whether SortPlan and SavePricesByRange on AdminPlan carry a role restriction like the edit page, or whether any authenticated user with a selected tenant gets through. Probably they are missing the administrator check, and possibly also the request-verification check that other admin forms are gaining.

To pin this down, I extend the existing test rather than adding a new one, because the plan id, its range id and the price URL are already in scope. The administrator creates a consultant through AddUser. The consultant signs in, selects the www tenant through SetSelectedTenantId, and posts a new order of 3 and a price of 1. The test then asserts that DisplayOrder is still 7 on the admin edit page and that an anonymous client still sees "data":120.00 for Yearly. The consultant posts carry no anti-forgery token, so the assertion holds once these actions reject either the wrong role or a tokenless post. I should make sure the fix covers the role, not just the token.